In the enum-like model classes, such as ErrorHandling, the static initializer builds the read-only VALUES list, and values() copies the constant array. In these two places the code refers to VALUES_ARRAY and enumValues by bare name. Everywhere else nearby, static fields are written with the type name in front, so these two spots break the pattern and make readers stop to check what the names point to. Separately, the entries in the LineNumberTable byte arrays sit one column off from the rest of the file. I want all of this consistent, with no change in behaviour.

Today the static constructor of ErrorHandling assigns every field through the type name: ErrorHandling.VALUES = ..., and the array initializers do the same. The one exception is the argument to Arrays.asList, which is the bare VALUES_ARRAY. values() is similar. It sizes its copy from ErrorHandling.enumValues.Length, but then passes a bare enumValues to ByteCodeHelper.arraycopy_fast. The compiler resolves both bare names to the same static fields, so nothing is broken at runtime. The cost is readability. A reader has to confirm that no local or inherited member with that name is in scope, and the same statement mixes qualified and unqualified forms.

The same bare VALUES_ARRAY appears in the VALUES assignment of many sibling classes: AuditAction, AttributeRelationshipType, CompressionType, SessionType, SynonymType, InvertedIndexType, AnnotationConstants, PredefinedRoles, RoleType and probably others. I will apply the same edit to each, using whatever qualification style that file already uses. Where a file writes global::-prefixed full names, I keep that prefix. Where it uses the short type name, I use the short name. For AnnotationConstants the assignment target is itself unqualified, and I will leave the target as it is and change only the argument. I will not add using aliases or rewrite the initializers, because the goal is to match the existing convention, not to restructure.

The LineNumberTable arrays in ErrorHandling have their byte entries indented one space deeper than the rest of the block. I will realign them and leave every value and every array length untouched. These tables are metadata, and changing any number in them would be a real change rather than formatting.

There are no edge cases in behaviour here, because the field each reference resolves to stays the same. It is still worth a test that pins the current contract. VALUES should list the constants in VALUES_ARRAY order and reject modification. values() should return a new array each call whose contents match the constants. get and getByName should keep returning null for an unknown or null input. Running that test across a few of the touched classes confirms that the edit changed only how the code reads.